The handlers that react to a sent mail, a changed appointment or a changed task never act, so tracked items never reach their database record or public copy afterwards. Each handler checks the item's type name first, and that check never matches the names the items actually report. The handlers should recognise real mail, appointment and task items so that follow-up tracking works.

Each of the three handlers starts with `On Error GoTo NoLuck` and then tests `TypeName(Item)` against "MailItem", "AppointmentItem" or "TaskItem". Only on a match does it cast the item and look up its row. The mail handler uses `CLng(Mileage)` against `email.mail_id`. The appointment and task handlers use the escaped `EntryID` against `orig_entryid`. `TypeName` on these objects returns the class name with a "Class" suffix, such as "MailItemClass", so none of the conditions is ever true. The handlers exit silently, and the error trap hides nothing because nothing runs.

I'll compare against "MailItemClass", "AppointmentItemClass" and "TaskItemClass". That keeps the current string-comparison form and leaves each handler body as it is. A `TypeOf Item Is Outlook.MailItem` check would not depend on the reported name, and I may revisit it. For now the smallest fix stays consistent with the surrounding code. Other `TypeName` comparisons elsewhere in the add-in probably have the same mismatch and still need a look.

Tests should pin down a few things. A tracked mail that is then sent gets its row found through Mileage. A tracked appointment or task that is changed gets its row found through `orig_entryid`. An item of a different kind still falls through untouched.